The loader boot tests need to check state that the game code keeps private: the loading screen's singleton, its alert panel's text fields, and the dark overlay on the game logic object. Without a way to read these, tests cannot confirm what players actually see during boot.

The shared test helper file currently offers a Host class that sets up a folder for each run and collects its logs, and nothing else. The boot tests want to assert on things like the static m_Inst on LoadingUI, m_AlertUI on that instance, Text fields on the alert, and m_Dark on GameLogic. These are private or protected and are sometimes declared on a base class. I would rather read them the way the engine's inspector does than widen their visibility in game code only for tests.

I'll add a small generic reader. It accepts either an instance or a System.Type, so static singletons work too. It walks up BaseType and uses DeclaredOnly with both instance and static flags, because GetField does not return private fields declared on a base type. For statics it passes null as the target. An unknown name should throw ArgumentException naming the field, so a rename breaks the tests loudly instead of quietly returning null. The file probably needs a System.Reflection using, which I still have to check.